In the product list, rows are reused while scrolling. An item with no short title or no price can show the traffic text, time text or hidden price label left over from the item the row last showed. Each row should show only its own item's data.

Right now the binder writes textTraffic only when ShortTitle is not blank, so an empty title keeps whatever a recycled row last displayed. textTime is probably set only somewhere inside the Price != null branch, so a price-less item inherits the old time. The price-less branch writes "قیمت : -" into textPrice, but it never makes it visible again. If the priced branch hid textPrice for an earlier item, that placeholder stays invisible.

I could add an else to every conditional. Instead I'll reset each field to its default before the branches: blank traffic and time text, and textPrice visible in the no-price path. imageDiscount is already handled this way, set to Invisible up front, so this matches the existing pattern and is harder to miss when branches grow. A whitespace-only ShortTitle also ends up blank.

Other code is changing for lists whose items all lack prices, so price-less rows will probably show up more often. A test should bind a row to a fully priced item with a title, then rebind it to an item with neither. It should check that traffic and time are empty, and that textPrice is visible with the dash placeholder.